The result-set axis visibility setting supports only three modes today: show all results, the default set, or additional ones. Callers also need to ask for results with hidden aggregation applied, for results with types that were not intended removed, and for only the intended types kept. Without these, such requests cannot be expressed or passed between components. The new options must appear in the full list of values wherever modes are enumerated.

ResultVisibilityMode is an enum-like class. It has public static instances ALL, DEFAULT and ADDITIONAL. A static constructor creates each one with a name and an ordinal (0, 1, 2) through a private constructor that passes them to a base class. It also fills a private allValues array with those three instances. So anything that resolves a mode by name or walks the full set probably goes through that array, and it knows nothing beyond the three existing modes. To add the three behaviours I append new static fields, APPLY_HIDDEN_AGGREGATION, REMOVE_NOT_INTENDED_TYPES and KEEP_ONLY_INTENDED_TYPES, with ordinals 3, 4 and 5. Appending keeps the existing ordinals as they are, which matters if anything stores or compares them. Building a separate lookup would also work, but reusing the class's own pattern keeps name lookup and iteration consistent.

The main trap is forgetting to add the new instances to allValues. If I do, they exist as fields but never show up when a mode is looked up by name or when all values are listed. Code that switches on these modes, such as the axis result visibility logic, still needs a look, and any handling for the new modes goes elsewhere. A test should check that allValues holds six entries in ordinal order. It should also check that each new name resolves to its instance and that the ordinals of ALL, DEFAULT and ADDITIONAL stay 0, 1 and 2.